Settings, per-source statistics and log metadata live as separate global static classes, each loaded and saved on its own. That makes it hard to see what state the server holds, to reload or replace it as a whole, or to give it a clear owner when new parts such as the HTTP API and syslog forwarding need the same data. The source-handling code should read settings and update statistics and log metadata through one shared server-state object. Path expansion, archiving, polling and metadata updates must keep behaving exactly as they do now.

Today this source class reaches global state through bare static names. ConvertFormatParameters expands {defaultlogpath} and {defaultarchivepath} from Settings.PathLogs and Settings.PathArchives. The folder helpers fall back to those paths when the configured folder is relative. The poll returns early while Settings.InitConfigured is false. After each pull it calls Statistics.Increment with the entry count, even when the count is 0. After writing and flushing a batch it calls LogMetadata.Increment with the file length. The archive pass starts from LogMetadata.GetSource(ID).

LogMetadata is now an ordinary class with instance methods: GetSource, Increment, Restore, Commit and CheckFiles, each taking a lock on its own dictionary. It reads its path from Core.Settings and reports to Core.Statistics. So a central Core type now holds the settings, statistics and metadata instances, and the static calls here no longer compile. The fix is to send every one of them through Core: Core.Settings, Core.Statistics and Core.LogMetadata. Another way would be to pass these objects into each source through its constructor. That would reach into every place that builds a source, and the rest of the code, such as the HTTP server reading Core.Settings and the metadata reaching Core.Statistics, already uses the central accessor. Using the same pattern keeps things consistent.

Name lookup needs care. This file sits inside the namespace Ralroro.SyslogServer.Core, so the simple name Core should find the Core type in that namespace, not the namespace itself. The transport enum now seems to be nested in that type, as SyslogClient's use of Core.Transport suggests. This file probably still refers to a bare Transport somewhere. Rather than change each use, I'll add a using alias at the top. It sits outside the namespace block, so it has to be fully qualified, which gives the odd-looking Ralroro.SyslogServer.Core.Core.Transport. Alias declarations don't see each other, so it cannot build on other usings.

Behaviour must stay the same. Every call keeps its arguments, including the post-Flush BaseStream.Length passed to LogMetadata.Increment and the zero-count statistics increment. The metadata instance's own lock now guards concurrent updates from several source threads, and that should hold as it did before. Other callers of the old static Statistics, Settings and LogMetadata members across the project still need a look. So does startup: Core must have settings, statistics and metadata built and restored before any source polls. Otherwise Core.Settings.InitConfigured could hit a null reference rather than return early.

A test should set up the central state with known log and archive paths. It should then check that a relative LogFolder resolves under the log path, that {defaultlogpath} expands the same way, and that one poll with pending entries raises both the source's statistics count and its metadata message count and size on the shared instances. It should also check that a poll before configuration does nothing.